The input fragment type still carries a copy of the value shown before input and a reference to the line key button. Nothing reads either field. Drop this dead state so the fragment only holds what validation actually uses, and so the code is easier to follow.

FMCInputFragment has two fields, previousInput and corresponingLRButton. FMCInputProcessor fills them when it builds a fragment, using reader.GetSubText() and the button. In the dual validation failure branch, both are read into local objects, prevInput and group, that are never used afterward. That branch actually works from FMCScreenUIElement.subInputHistory and takes the second-to-last entry. So the fields are written in one place and read only into dead locals. I'll remove the fields, the two initializers in the processor, and the unused locals. I'll also update the summary comment so it no longer mentions the value shown before.

I'm not adding anything in their place, because the subInputHistory lookup already covers what the validator needs. Before deleting, I still need to search the project for any other readers of previousInput or corresponingLRButton. Dropping the GetSubText() call at fragment creation should be harmless, but I want to confirm it has no side effects. For tests, the validation failure path should still produce the same keypadLastInput from the history.